Two integration tests use national codes like 5550001111 and 7770001111. Their outcomes can depend on what other tests leave in the shared database. The doctor-import test checks that no doctor exists with its code, and a match from elsewhere would fail it. Each test should use a code that is unlikely to clash.

The doctor test builds a one-row Excel sheet with national code 5550001111 and imports it as "licenceadmin". It then checks that the DoctorDepartments link is still not deleted and that no Doctor's User has that code. All tests run on one I8Fixture and its database, and data is not reset between them. So a global AnyAsync on NationalCode passes only if no other test ever saves a doctor with that value. Several test classes are gaining new tests, so a clash becomes more likely. The patient test that reads a code back through GetByUserIdAsync has the same weakness.

I could scope the query to this test's own rows, but the point of the assertion is that the import created no doctor anywhere. A distinct code keeps that intent. I'll change the doctor test to 5551110001, both in the sheet row and in the assertion. The patient test gets 7771110001 in both places. If the literal and the asserted value ever drift apart, the doctor test would pass for the wrong reason. I'll also check that no other test uses either new value.